The serializer in LorleTix still refers to the credential type values by their old names, kGuest and kFacebook. Those values are being renamed to GUEST and FACEBOOK to follow the all-caps style of the other protocol enums. The serializer must be updated so the project builds again and guest and Facebook credentials still encode and decode the same way.

The LorleTix serializer handles pCredentialsType with a switch in each direction. On write, kGuest becomes wire value 1 and kFacebook becomes 2, and anything else calls ProtoWriter.ThrowEnumException. On read, 1 and 2 map back, and any other raw value calls source.ThrowEnumException. The enum members are being renamed to GUEST and FACEBOOK, in the same all-caps style the regenerated ActionError uses. The old references will stop compiling.

I am only swapping the identifiers. The wire values 1 and 2 and the throwing default branches stay exactly as they are, so existing clients and servers keep agreeing on the encoding. Other code that names kGuest or kFacebook probably needs the same rename, and I still need to search for it. A test should round-trip both credential types, check that each writes 1 and 2, and check that an unknown raw value still throws.